The handler that edits a text watermark through the entry dialog and the watermark painting code use misleading local names. In the painter, a variable named WatermarkText actually holds a font family name. Rename these locals so readers aren't misled, with no change in behaviour.

In the edit handler I create a FormEnterTextForWatermark instance called FormEnterTextForWatermark2. I seed its sTextEntered from textBox2.Text and show it modally. If bok is false I return; otherwise I copy sTextEntered into the selected WatermarkItem's m_sText and back into textBox2. The name repeats the type with a stray "2", which makes it read like a second form or a static reference. A short local such as frm is clearer. The logic stays exactly as it is, including the early return that keeps the item's text when the dialog isn't confirmed.

In the painting code I rename WatermarkText to sfontname, since it is looked up from fontComboBox1.Items at m_font_index and passed to the Font constructors. While there I drop the redundant ComboBox cast. Every use has to follow the rename: the measuring loop and fontSettingSize. Because nothing changes in behaviour, a check that it still compiles and that editing and rendering a watermark still work is enough.